The arrow that points toward the object tagged "source" throws an error every frame once that source is deactivated, instead of quietly staying where it is. It should keep its last heading without logging errors, so hiding the source mid-scene is harmless.

In its update, Point_To_Source looks the source up each frame with GameObject.FindGameObjectWithTag("source"), then reads src.activeInHierarchy. The lookup probably skips inactive objects and returns null. If so, the activeInHierarchy check never gets a false to act on, because dereferencing null throws first. I guard with src != null ahead of the existing activeInHierarchy test rather than caching the reference at start. Caching would go stale if the source were replaced or re-tagged, while a per-frame lookup with a null guard covers both a deactivated source and a missing one. I keep the activeInHierarchy test for sources whose parent is inactive.

The existing test only checks the first frame. I extend it to keep a handle on the source, deactivate it, and advance another frame. The arrow's euler angles should stay at the heading it had after one frame, 90 * 3 * 0.1 degrees about Y. That shows it neither jumps nor keeps turning. UnityHost.Errors should also be empty, which pins down that no exception is raised.